Touch input has two problems. A finger whose id falls outside the per-finger slot array breaks the touch loop. Switching the mouse check mode to Origami also leaves fingers from the previous mode stuck, because they are released only after the mode has already changed. Both should be handled so multi-touch play stays responsive.

In the touch branch, the loop runs while Input.touchCount is between 1 and 11. It passes every touch except canceled ones to TouchButtonDown and the other phase handlers, and these probably index mouseEvtData by fingerId. Platforms don't promise that fingerId stays below the touch count or the array length, so an out-of-range id probably throws and stops input handling for the rest of the frame. I'll skip any touch whose fingerId is at or past mouseEvtData.Length. That is simpler than growing the array or remapping ids, and the existing comment has to be updated to say only fingers with a slot are handled.

In the mode setter, mouseCheckModel is assigned before ReleaseAllTouch runs when the new value is Origami. The release path therefore sends held fingers to the Origami handlers, and the old mode's handlers never let them go. I'll assign the new mode after the release and after the clrOrigamiTouchId reset. Tests should cover a touch with a large fingerId that causes no exception, and a mode switch to Origami during a held touch that makes the previous mode's release logic run.